Saving an archive should reliably replace the archive on disk with the freshly written content. Today the final copy reopens the temporary file by path after its stream is closed, which probably fails or misbehaves. The comment also promises a read-back that never happens.

Right now `Save` gets a temp path from `NewTemp`, writes every group into stream `s` with `WriteGroup`, closes the stream, and then calls `File.Copy(temp, path, True)`. That last step depends on the temp file still existing and being reachable by path once the stream is disposed. I still need to check how `s` is opened. If it uses delete-on-close or an exclusive share mode, the copy has nothing to read. Either way, reopening the file is needless because the written bytes are already sitting in an open stream. The doc comment also says the archive is "read back", but nothing in `Save` does that.

My plan is to rewind `s` to the beginning while it is still open. I will then create the target with `FileMode.Create`, which truncates an existing archive so a shorter result leaves no stale tail, and use `CopyTo`. The target goes in its own `Using` block so it is flushed before `s` closes. I'll also correct the comment so it describes only what happens. One trade-off remains: if the copy fails partway, the archive is left partly written. That risk was similar with `File.Copy`. Whether the temp file gets cleaned up still needs a look. A test should save an archive that shrinks, reopen it, and check that exactly the new contents are present.